The routine that reads a metrics array back from a binary reader has four branches, one per storage type (Double, Single, Integer, Short). Each branch names its freshly allocated buffer just `array`, which says nothing about what it holds and reads awkwardly next to `MetricsArray`, the type it is passed to. Readers of the deserialization code want the local named for its contents so the intent is obvious at a glance. Behaviour, the on-disk format and the public surface must stay exactly as they are.

For each storage type, the deserializer allocates a typed array of `length` elements, reads `length` times the element size in bytes from the reader, block-copies them into the array and returns a new `MetricsArray` built from the array, `preMultiplier` and `matrixStorage`. The typed local is called `array` in every branch. The name is generic and sits awkwardly beside the `MetricsArray` type it feeds. I want the name to say what the data is: the metric values. So I am renaming it to `metrics`.

Each `case` body is its own braced block, so the local is scoped per branch. Renaming it in all four keeps them consistent and cannot cause a clash. The right scope is a plain local rename inside this method. I am not touching the `MetricsArray` constructor, its parameter names, or the byte arithmetic: 8 bytes per double, 4 per float and uint, 2 per ushort. `bufferLength` and `buffer` keep their names too. They already describe the raw bytes well, and changing them would widen the edit for no gain. The `default` branch still throws `ArgumentException`.

Nothing outside this method should need to change, because the renamed identifier is a local. Still, I'll build the project to confirm that. Behaviour is identical, so no new test is strictly required. An existing round-trip test, if there is one, should cover it: serialize and then deserialize each of the four storage types and check that the values and `preMultiplier` survive. If that test does not exist, it is worth adding. It pins down the per-type byte counts that this code depends on.